SidDocument.Compare reports additions and removals the wrong way round. A parameter that exists in this document but not in the other is reported as removed, and vice versa. The Added and Removed reports need to match the callback's own meaning, so users see an accurate difference list.

Right now Compare calls GetMissingParameters(otherSidDocument, ParameterRemoved), which reports this document's names that the other document lacks as removed. The reverse check on otherSidDocument goes to ParameterAdded. The callback interface says otherwise. ParameterAdded takes a referenceParameterDescriptor, and ParameterRemoved takes an otherParameterDescriptor. So a parameter found only in this (reference) document should be reported as added. The callbacks are just wired to the wrong calls. The fix is to swap which delegate each GetMissingParameters call gets, and to rewrite the comment so it states the new meaning. I could instead swap the two loops, or change what GetMissingParameters returns. Swapping the delegates is the smallest change and keeps the missing-name logic as it is. GetParameterDifferences stays as it is, still run only from this document's side.

A test should use two small documents, each holding one parameter unique to it plus one shared parameter. With a recording callback, it should check that the name unique to the receiver lands in Added and the other document's unique name lands in Removed. It should also check that the shared parameter never shows up in either list. Any UI code that consumes the callback probably needs a look too, in case it worked around the inverted meaning.